The sprite-object commands (layer, scale, color tween, color set, alpha set, and destroy) in AdvSpriteObjectCustomize read their first argument into variables named as if they were characters, such as charaName and charaObject. One comment even calls it "the name of the character speaking the line". These commands act on generic sprite objects, not characters, so the code misleads anyone who reads or extends it. A similar character-named local is used for result objects in AdvResultCustomize. The names and comments should describe what the values really are, and script behaviour must stay exactly the same.

Every command handler in AdvSpriteObjectCustomize follows the same pattern. It checks the argument count, takes args[0] as the key into _spriteObjectInstanceMap, parses the remaining arguments with the invariant culture, and logs an error if the key is missing. Then it acts on the instance: it sets the sibling index, tweens the scale with DOScale, awaits ColorTween, assigns image.color, or destroys the GameObject and removes the map entry. The key is always held in a local named charaName. In the alpha handler, the looked-up instance is called charaObject. The scale handler's comment calls the argument the name of the character who is speaking.

The cause looks like copy-paste from the character-handling code. The names are not wrong for the compiler, but the map holds sprite objects. A reader who sees charaName will reasonably wonder whether characters and sprite objects share a namespace, or whether the handler reaches into the character map. The misleading comment on the scale handler makes this worse, because it states a meaning the argument does not have.

I'll rename the key to objectName and the alpha handler's instance to spriteObject, and rewrite the scale comment to say it is the object name. I considered a deeper cleanup, such as pulling the repeated lookup-and-log block into a shared helper, since the same ContainsKey check and LogError call appear in every handler. That would change structure and control flow across several async methods, and this work is meant to be a pure naming fix. Keeping it to renames keeps the review trivial and rules out behavioural drift. A helper can come later as its own change.

The error messages concatenate the variable between fixed prefixes, and those prefixes differ by handler. The layer handler uses "spriteObject<", the scale handler uses "textArea<", and the color, alpha and destroy handlers use "chara<". Renaming the variable leaves the emitted text identical, because the value is the same string. I am keeping log output byte-for-byte unchanged here, so anything that matches on those messages is unaffected. Whether the prefixes deserve rewording can be decided separately. The method signatures and the argument order that scripts rely on do not change either.

The same leftover naming exists in AdvResultCustomize. There, an entry from _resultInstanceMap is held in charaObject before its backImage and stumpImage colors are set, so I'll rename that local to resultObject in the same pass. Other customize classes may have similar copies, which probably needs a quick search. I also need to make sure no rename collides with an existing local or field named objectName or spriteObject in the same method scope. Each rename is a local inside a single method, so nothing outside these methods should need updating.

Since behaviour should not move at all, tests should pin down the existing contract rather than anything new. Each command should still resolve its target from args[0]. Each should still log its existing message and return early when the name is absent. The layer command should still floor the parsed value into SetSiblingIndex. The scale and color-tween commands should still be awaited until the tween finishes. The alpha command should keep the current RGB. The destroy command should both destroy the GameObject and remove the key, so a second destroy with the same name hits the missing-object path. For result objects, setting the color should still apply the same color to both images.